Sounds the world plays are silent in the game window. When a script sends a sound to a player (usr << sound(...)) or calls Play() on a sound object, nothing is heard. The sound should play from the world's resources at the volume it was given. A repeating sound should keep looping until the world stops it. Sounds that are playing should end cleanly when the window is closed. Without this, any world that relies on sound effects or background music plays in silence, so much of the feedback its author intended is lost.

The window subscribes to WorldRegistry.OnObjectChanged and to the skin's Cloned event, and it drops both in its Closed handler. Nothing in it listens for sounds. On the language side, TryStoreOutput handles only savefile[key] << value and file << text. A target << sound() with no key falls through and does nothing. I plan to make that path try the sound's Play method first, so the sound service learns of the cue. The window then needs to react when a cue starts. SoundService.Shared exposes a CueStarted event and an Active collection that I can use for this.

In the window I subscribe to CueStarted and unsubscribe in the same Closed lambda as the others. The event may not arrive on the UI thread, so the handler marshals through Dispatcher.BeginInvoke before it creates a MediaPlayer. For the file path I reuse ArtifactPackageInspector.ResolveIconPath with _resourcePath and _projectPath, because icons are already looked up the same way in the resources. I considered adding a separate sound resolver, but that would duplicate the same lookup logic. If the path does not resolve, the cue is skipped without any error. The player's volume comes from cue.Volume. That value probably needs to lie in MediaPlayer's 0–1 range, and I should check that SoundCue stores it that way.

A MediaPlayer has no owner once the handler returns, so the garbage collector could reclaim it while the sound is still playing. I keep each player in a _soundPlayers list to prevent that. When MediaEnded fires, a cue with Repeat set that is still in SoundService.Shared.Active rewinds to zero and plays again. Any other cue closes its player and removes it from the list. One limitation remains: stopping a repeating sound only takes effect when its current loop ends, not immediately. When the window closes, every player in the list is closed.

A test should confirm that usr << sound(...) reaches Play and returns true, and that savefile and file output still behave as before. It should also confirm that a repeating cue stops looping once it leaves Active, and that a file which cannot be resolved creates no player.